The UI code is arranged in a confusing way. The page class that writes the whole form (state, tabs, toolbar, quick lookup, messages, fields, grid) sits in a file that belongs to a different class. Meanwhile the grid class sits in this file among the other UI parts. Someone looking for one of them has to guess where it lives. A few leftovers add noise as well: accessors on the row buffer that nothing reads, and a private pass-through encoding helper. I want the classes regrouped and the dead bits dropped, with no change to the rendered page or to behaviour.

Right now this file holds the grid class, `WebCellsPanel`, after the closing brace at line 118. It collects where clauses as deferred actions on a `ZZQLite`. It runs the `USQL_CODE` query capped at `PageSize`, fills a `Wxf` buffer with one `PK_DATA` key per row, and renders a table that marks the row matching `Pointer_Value`. Each row becomes clickable when the current view status is in `STATUS_CODE`. The `Window` class, which builds the full page and calls that grid's `Render` at the end, lives in another file, just after the class whose render writes to the HTTP response. The two are tightly linked, but where each one lives does not reflect that.

My plan is to move `Window` into this file unchanged, in the grid's current spot, and give `WebCellsPanel` a file of its own. I could also leave `Window` where it is and only move the grid out. But the other file then keeps a second unrelated public class, and the page class stays hidden behind a file it has nothing to do with. Moving both means each file reads as one topic. I copy the text of both classes verbatim: the inline script and style, the hidden-field loop over `WindowsStatus.Values` and `_Panels.Values`, and the grid's date formatting. The point is that nothing about the output changes.

The `using` lists have to follow the code. In this file, `System.Globalization` was needed only for `CultureInfo.InvariantCulture` in the grid's cell formatting, so it goes. The grid's new file brings it along with the namespaces the query code needs. The other file loses `System.Collections.Generic`, `System.Linq` and the util namespace, since they probably served only `Window`: its `List<LogisticException>`, its LINQ over request keys and buttons, and `ZZCaptions`. If I miss a removal, the compiler will not complain. If I remove one too many, the build fails, so the build is the first check. `WebCellsPanel.Render` is `internal` and `Window` calls it. Both stay in the same assembly and namespace, so that call keeps working without widening access.

There are two small cleanups. The datalist helper elsewhere has a private `Encode` that only forwards to `AComponent.Encode`. I call `AComponent.Encode` directly in its three places and drop the wrapper, so every UI part escapes through the same visible method. On the `Wxf` buffer, the string indexer and `PK_DATA` both have getters that nothing seems to use. The grid writes through the setters and reads rows back through `Rows` as dictionaries (`oRow["PK_DATA"]`, `oRow[oMapping.Name]`). I drop both getters and leave them write-only. Before removing them I still need to search the project for any other reader of `wxf[name]` or `wxf.PK_DATA`. Removing a getter breaks callers only at compile time, so the build settles it.

The edge cases are all about staying the same. The empty `VIEW_STATUS_CODE` still maps to "VIEW" for both button filtering and the grid's pickable check. The grid still writes nothing when `IsRender` is false. The lookup still shows only in VIEW, and `Window` still skips a missing lookup, form or grid when the reference is null. None of that logic changes, but a careless copy could drop a line, so I will compare the moved text against the source.

For testing, I want the HTML from `Window.Render` to be byte-for-byte identical before and after. That covers a page with tabs, buttons, a lookup, exceptions whose caption equals or differs from the logistic code, a form, and a grid with a current row and a DateTime column. A second check posts values through `OnInit` and confirms that panel values, lookup text and field text are picked up as before. Finally, the datalist helper should still produce the same encoded id and options.